Many small model files in the Foundation project begin with the same long block of using directives. Most of them are unused, which hides each file's real dependencies. The types also carry no documentation. Trim each file to the usings it actually needs and give each type a one-line summary.

ArenaCommerceRepairJobV01 lives in the GameStart namespace and is a plain class with properties such as CompletionTime. It imports System, System.Collections.Generic, System.Linq and nearly every Foundation sub-namespace. It also imports the parent TesArenaRemake.Foundation namespace, which is already in scope because GameStart is nested under it. Most of these imports are probably unused. ItemRuntime is the one it plausibly needs, for item instance types. I keep that one and drop the rest.

A project-wide global usings file is an alternative, but that hides dependencies instead of stating them. I add a short doc summary too, "an item left with a smith for repair". The same trim applies across sibling files such as the stock entry and the normalized map records, and each should keep only what it references. There is no behaviour change. The test is simply that the project still compiles without new warnings, and any remaining property that needs System would show up there.